Enum-typed data fields, such as a connector's encryption mode, open in input forms with the serialized-object editor instead of letting the user type the member name. These fields should be edited as plain text holding the enum member's name.

DataFieldEnum sets its ValueType to GingerValueType.Enum in both constructors, the parameterless one and the one built from a PropertyInfo. In input forms, the Enum value type selects the serialized-object editor. That suits values stored as serialized objects. It does not suit a field whose value is just an enum member shown by its name. New configurable enum properties, such as SslMode on the MySQL connector, are probably what exposes this. The fix is to have both constructors set GingerValueType.Text, so forms give a text box holding the name. I'll also note this in the class summary.

I am keeping EnumType as it is set now, from the underlying type of a Nullable property, so name parsing still works. Changing the form's handling of GingerValueType.Enum would affect every other field that really is a serialized object, so I won't. Anything that checks ValueType == Enum to spot DataFieldEnum still needs a look. A test should pin that both constructors produce Text, including for a nullable enum property.